The custom entry controls under AppPos.UserControls work, but their code is harder to read than it should be. Property setters and change handlers cast values that already have the right type. Some names say nothing about what they hold: a local called `tete` holds the operator ID for a phone prefix, and handlers in the password control use `dataBindingVariable` for the control itself. The two-way binding between the Entry and Value is built with a row of positional nulls. I want these controls tidied so they are easier to maintain, with exactly the same behaviour at runtime.

The icon entry control repeats one pattern in every property wrapper: the setter passes `(Keyboard)value`, `(bool)value`, `(string)value` or `(Color)value` to SetValue. Inside a setter, `value` already has the property's declared type, so each of these casts does nothing. The icon change handler writes `(ImageSource)newValue.ToString()`. Because of operator precedence, that cast applies to the string result. ImageSource can be assigned from a string, so the same conversion runs whether the cast is written or not. Dropping all of these casts keeps behaviour the same and leaves less on each line to read.

Names are the bigger problem for readability. In the operator lookup, the first three digits of the number are parsed as an integer and compared with `Debut` in `Operateur_Plage_Numero`. The matching `ID_Operateur` is stored in a local called `tete`, and that local is then used to find the product whose `Source` becomes the icon. I'll rename it `idOperateur` and update the comment above it that mentions the old name, so the comment and the code agree. The query itself, the `FirstOrDefault` calls and the empty catch around them stay as they are. This pass is about naming, not about changing what the lookup does.

The digit-stripping line wraps `newValue` in parentheses before calling ToString. The parentheses do nothing, so I'll remove them. The long chain of Replace calls stays exactly as written, including the duplicated `";"`. The comment above it explains why the text is reduced to plain digits: otherwise the round trip from Entry to Value would add more spaces on each pass. That reasoning depends on the chain staying the same, so I won't touch it here.

In the constructor, the binding that ties `Entry.TextProperty` to `Value` is created with the full positional constructor: path, mode, then three nulls, then the source. I'll pass the source as a named argument and rely on the defaults for converter, converter parameter and string format. I need to check that those defaults are null in the Binding constructor; I expect they are. If so, the binding is the same and the line says plainly that only the source matters. The reason the binding is set after InitializeComponent, explained in the comment there, is unchanged.

Other files get the same treatment. The password control's static handlers cast `bindable` to the control and then use a local called `dataBindingVariable`; that becomes `control`, matching the pattern-matched variable already used in this file. Its bool properties declare `default(bool)` as the default value, which I'll write as the literal `false`. In the separator-insertion routine, the local named `start` actually holds the separator character being inserted, so it becomes `separator`. All of these renames are local to a method, so no callers or XAML bindings need updating. The public property names and the names passed to BindableProperty.Create do not change.

Since nothing is meant to change at runtime, a test should confirm that the refactor preserves behaviour. Setting the icon property from a string should still produce the image source. Setting KeyboardValue, IsPassword, Placeholder, Title and TitleColor should still reach the inner Entry. Typing into the Entry should still update Value and run OnValueChanged through the two-way binding. A formatted phone number fed back in should keep single spaces. A known prefix should still produce its operator's icon.